When reprogramming a device throws, the device's reprogramming status entry is never cleared and the status handler stays subscribed. Later status queries then show stale progress instead of a fresh empty model. Cleanup should happen however reprogramming ends.

Today the method adds a status entry with TryAdd, awaits StartReprogramAsync when a reprogrammer exists, and only then removes the entry and unsubscribes reprogrammerStatusHandler from ReprogramStatusUpdate. If the await throws, both cleanup steps are skipped. The leftover entry matters more than it first looks. TryAdd keeps an existing entry, so the next reprogram of the same device starts from the stale model rather than a new one. The handler also stays attached to the reprogrammer.

I'll put the await in a try and move the TryRemove and the unsubscribe into a finally. I won't catch the exception and set Success to false. That would hide the failure from callers, and the only goal here is cleanup. The null-reprogrammer path, where the unsubscribe runs anyway, still needs a separate look. A test should make StartReprogramAsync throw, then check two things. The exception still propagates. A following status query for that device returns a fresh empty model.